The answer-counting handler on the consolidated question paper master page is hard to read. It uses vague names like `i`, `ar`, `FINDROW` and `opanswer`. It checks whether a checkbox is ticked by turning `Checked` into a string and comparing it with "" and "True", sometimes twice in a row. The Objective radio button's handler is called `rb_dropdown_CheckedChanged`, which doesn't match what the button is. I want this tidied so the logic is obvious, with no change in behaviour. The hidden `anscount` and `FinAns` values must come out exactly as they do now.

The answer handler makes one pass over `gridView1`, looking up the `cb_answer` checkbox in each row. It counts the ticked boxes by turning `opanswer.Checked` into a string and testing it against "" and "True". If the count is 0 or 1, a second pass builds an ArrayList of "1" or "0" per row. That pass repeats the string test, nests another identical `chkValue == "True"` check inside it, and sets `Checked = true` on a box that is already ticked. At the end `anscount` gets the count and `FinAns` gets the comma-joined list. The string comparison is pointless because a bool never converts to an empty string. Testing `answer.Checked` directly is the same check, and it removes the duplicate inner branch.

I'll rename `i` to `checkedCount`, `ar` to `answers`, `FINDROW` to `rowIndex` and `opanswer` to `answer`. I'll keep the ArrayList and `String.Join` over `ToArray()` rather than switching to a typed list. The goal is readability, and the output stays identical either way. I'll also keep the redundant `answer.Checked = true` for now. It is harmless, and removing it is a separate decision.

The edge cases are the counts. With zero ticked boxes, `FinAns` is every row as "0" joined by commas. With one ticked box, that row is "1". With two or more, the second pass is skipped, `FinAns` becomes an empty string, and `anscount` still reports the real count. All of that has to survive the cleanup. In two other handlers, `DataRow dr = default(DataRow)` just means null. I'll make it a plain declaration, but only after confirming `dr` is assigned before every read. Otherwise the compiler will reject it as a use of an unassigned local.

Renaming `rb_dropdown_CheckedChanged` to `rb_object_CheckedChanged` breaks the wiring for the Objective radio button unless the markup's OnCheckedChanged attribute changes with it. The generated page class that attaches `CheckedChanged` has to end up pointing at the new name. I still need to search for any other reference to the old name before treating the rename as complete.

A test should cover 0, 1 and 2 ticked rows on a grid of a few options and assert the exact `anscount` and `FinAns` strings, including the empty `FinAns` in the multi-select case. A second test should toggle the Objective radio button and confirm the handler still fires.